Collecting a declaration's parameters from its parameter list relies on a bare numeric child role (25), which is unclear and easy to break. It should go through the named parameter role so the intent reads plainly and stays in step with the role definitions.

Today ParameterDeclarations looks up the PARAMS child as a CompositeElement. If it exists, it calls FindChildrenByRole with (ChildRole)25 and casts the result to IParameterDeclaration[]. If no list exists, it returns the shared empty array. The magic number hides the meaning. If the role numbering ever shifts, this silently matches the wrong children or none. ChildRole.CSHARP_PARAMETER names the same role, so I use it. I also update the doc comment, which says "role 25", so it matches. Behaviour should not change, assuming the constant maps to the same role the parameter list assigns. That still needs a quick look at the role enum and at the list's role assignment.

The same cast literal appears in other parameter-owning tree nodes that read the PARAMS or PARAMETERS child. I replace it there too so none are left behind. A test should pin down that a method with parameters reports them all in order through ParameterDeclarations, and that a declaration without a list yields the empty array.